The DTO classes in iTimeBusinessLayer.Data still depend on the old isys.Common data library for their base class and attributes. The shared library now lives under the welrobex.Common namespace. These DTOs should build against that library, and the project should stop drawing attributes from the local iTimeBusinessLayer.Data.DataAttributes namespace.

TrainingReviewTypeDTO currently derives from isys.Common.Data.BaseObject<TrainingReviewTypeDTO>. It imports isys.Common.Data.DataAttributes and also iTimeBusinessLayer.Data.DataAttributes, and it uses TableMapping and Entity on the class. Because the common library has moved to welrobex.Common, every DTO that names isys needs to point at the new namespace, including the fully qualified base class, which a using change alone would not fix. The other DTOs, such as TrainingDTO, TrainingTemplateDTO and ProductDTO, need the same treatment in one pass, since a partial switch would mix two BaseObject hierarchies.

I am also dropping the local iTimeBusinessLayer.Data.DataAttributes import. Keeping it next to welrobex.Common.Data.DataAttributes risks ambiguous attribute names. That only holds if welrobex supplies everything these files use: TableMapping, Entity and DataMapping. I still need to confirm that, and check whether the local namespace can go entirely. A build, plus a mapping test that reads TableMapping("Training Review Type") through the new attributes, should confirm it.